The right-eye correction and lens handlers carry leftover noise. Every popup placement builds a temporary point and starts its Y sum with a meaningless "0 +". The axis rounding casts an integer product to int again. The rotation handler copies an angle into a second variable for no reason. One comment is in Russian while the rest of the file is English. This makes the code harder to read and review. The goal is to tidy these spots so the code reads plainly, with no change to what the user sees: popups open in the same place and axis and rotation values stay the same.

The right-eye side opens several popups: the option lists under the correction buttons, the lens label list, and the two "Attenzione" confirmation forms. Each one adds up the form, mainContainer and panel offsets, plus the sender's offset for the lists and 23 extra pixels in Y to drop the list below the control. Each result goes into a local Point l, which is then assigned to select.Location or msgForm.Location. Every Y sum also begins with "0 +". That zero does nothing, and the temporary is used once. I want to assign the new Point straight to Location and drop the leading zero. The offsets and the +23 stay exactly as they are, so the screen position does not move.

The axis computation rounds asseFin to tens with (int)(asseFin / 10 + 0.499) and then writes (int)(asseFinDxVal * 10). asseFinDxVal is already given an int cast value, so it is probably declared int. I will confirm the declaration before dropping the outer cast. If it is int, int times 10 is int and the cast is pure noise. If it were a floating type, removing the cast would either fail to compile or change truncation, so that check matters. The fold into 1..180 after it, including the c45Total == 0 branch that can reach 220 and wraps back to 40, stays as it is.

In the mouse rotation handler the angle is computed as a float from 180 minus Atan2 in degrees, stored in diff and copied into ret, and only ret is used. I will compute ret directly with the same expression and the same float conversion. The value that reaches the ret >= 180 wrap is the same, so the sign convention described in the comment still holds: left of centre gives -180, straight below gives -90, right gives 0, and the upper half comes out positive and is ignored.

One comment, on the line that restores lentDx.Image to originalImage, is in Russian while every other comment is in English. I will rewrite it in English to say the image is turned back to its starting position. The line of code does not change.

I am not adding helpers, for example one method to compute popup positions. The popup blocks differ in their panel (correctionPanelDx or lentPanelDx), in the sender type (Button or Label) and in whether the +23 is applied. Pulling them together is a separate refactor with its own risk, and this pass should stay mechanical. The left-eye form and the other axis code contain the same patterns: a temporary angle copied into angleBrut, message strings held in locals used once, and the same redundant int cast on assefin * 10. Those should get the same treatment so the two eyes read alike. One comment in the data-access code cites a line number ("at 194"). Line numbers drift with edits like these, so it should point to "the lookup below" instead.

Since nothing is meant to change behaviour, the checks are about equivalence. A test or manual pass should open each list popup and both confirmation forms and confirm they appear at the same coordinates, with the lists still 23 pixels below their control. It should feed known axis inputs, including a rounding boundary near .5 and the values that fold to 180 and wrap from 220 to 40, and compare the results. It should also drag the lens through left, below and right of centre and confirm the labels still read as before.